Several turret and networking tests are too weak to catch real regressions. The idle-turret test only checks that the rotor's world rotation differs after a while, so any movement passes, including the turret body turning. The remote-move test moves a player to the spot where it already spawned, so it proves nothing. Nothing checks that destroying a turret produces exactly one explosion. I want the tests to require a steady rotor sweep of about ten degrees per frame, a remote move that actually changes position, and a single explosion when the Hornet turret dies.

In `Turrets`, the test records the rotor's world `rotation` at the start. After the fight and "wait 400" it asserts only that the rotation is no longer the same. World rotation includes the parent, so the turret base turning back toward its patrol heading would satisfy this even if the rotor were stuck. A jittering rotor would pass too. I'll drop the early snapshot. After the wait, I'll read the rotor's `localRotation`, take its forward vector, step one frame, and require the dot product of the two headings to equal cos(π/18) to three decimals. That pins a ten-degree-per-frame sweep relative to the turret. One caveat: this measures only how far the forward axis swings. A spin about the forward axis itself would read as zero, which is fine for a rotor that sweeps.

In the remote-player test, the player spawns at "3 1 5" and the move also targets "3 1 5". The z == 5 assertion therefore holds even if `remote move` is ignored. Moving to z 8 and asserting 8 makes the check depend on the move arriving. The name RPC and the `LastStream` checks stay as they are.

For the Hornet kill, I'll assert right after "wait 150" that `EngineLoop.Roots()` holds exactly one root named "Explosion(Clone)". I'm using `Assert.Single` rather than `Contains` so that duplicate explosions also fail. That could happen if several parts each trigger death. The existing checks stay: the turret is gone, a "Death" root appears, and both targets have taken fewer than 100 hits.

Alongside this, the rules test on turret damage by bullet name gains a step that also covers the part being hit. After the core drops to 95, it aims up with Mouse_Y, fires again, and expects the Hornet turret to be destroyed. That test is also renamed to say it depends on both bullet name and part.